In the model-space scan that collects block references by name, the per-record name cache is a dictionary called `names2`. That sits right next to the `names` collection it is checked against, so a reader can easily mix the two up. The cache should get a name that says what it holds, with no change in behaviour.

The loop walks model space and, for each block reference, picks the record id. That is the dynamic block table record for dynamic blocks and the plain block table record otherwise. It then looks the id up in `names2`. On a miss it opens the record once and stores an empty string for external reference records and the record's name for the rest; either way, it then adds the reference to `ids` only if `names` contains that name. The cache itself is fine, but `names2` says nothing about what it is. Beside `names`, which is the set of wanted names, it reads like a second copy of the same thing. The same cleanup of numbered or misleading local names is under way in other files too.

I'll rename it to `recordNames`, since it maps a record's ObjectId to that record's name. All three uses (the declaration, the TryGetValue and the Add) have to change together. It is a local variable, so nothing outside this method is affected. The existing comment about caching per record already fits the new name. Since behaviour is unchanged, no new test is needed beyond what already checks block selection.